The ribbon's style-tab geometry panel still refers to geometry types by the old member names of GeometryContextType: the "none", point, polyline and area forms. The layer-definition object model has settled on Unspecified, Point, LineString and Polygon. The style editor code is moving to that same vocabulary. This panel no longer lines up with the shared enum, so it is out of step with the rest of the code. The point, line and polygon buttons should keep working exactly as before: they are enabled per feature geometry and the current selection is restored, all expressed in the model's current geometry types.

The StyleTabGeometryPanelContext constructor sets CurrentGeometryType to a "none" value. If there is no current style tab it returns early. Otherwise it creates the three GeometryTypeButtonContext instances for point, polyline and area. Later, two switches use those same names. One enables the matching button for each geometry type reported by the feature. The other maps StyleRibbonInfoAccessor.CurrentGeomTypeSelection back to an enabled button. All of this uses eGeometryContext* member names, but GeometryContextType in the layer-definition namespace now declares Unspecified, Point, LineString, Polygon and, at the end, Multi.

The fix is a straight mapping. None becomes Unspecified, Point stays Point, Polyline becomes LineString, and Area becomes Polygon. I could keep the old names as aliases on the enum, but that would leave two vocabularies. The other editor files are already moving to LineString and Polygon, so this panel should match them. Both switches must change together with the constructor. If the button contexts were built with one name and the switches compared against another, a button could stay disabled, or the selection might not be restored.

Multi now exists in the enum, and neither switch handles it. That is fine for now, because each switch simply falls through without enabling a button, and Unspecified behaves the same way. I should probably check that the geometry reported through geomType.GeometryContext and CurrentGeomTypeSelection use this same enum type. If some source still emits the old values, every case would silently miss. I should also search the ribbon code for any leftover eGeometryContext references, such as in GeometryTypeButtonContext or StyleRibbonInfoAccessor.

A test should build the panel with a current style tab and feed it layers with point, line and polygon geometry. It should check that only the matching buttons are enabled. It should also set each CurrentGeomTypeSelection and confirm that the right button becomes current, or none if that button is disabled. Finally, it should confirm that CurrentGeometryType starts as Unspecified when there is no style tab.